The Android RFCOMM client misbehaves across connect and disconnect cycles. When a connection attempt times out, it only logs a warning: no error is reported and the half-open socket is left in place. On disconnect, the socket reference is dropped without ever being closed or disposed. Reader threads can pile up when DATA_CONNECTION is entered repeatedly. Every received buffer is passed on at its full fixed size, padded with zero bytes. Callers need timeouts reported as errors, clean teardown, and only the bytes actually received.

Today a connect timeout only logs "RFCOMM connection failed." and leaves the state DISCONNECTED. Nothing tells the rest of the state machine, and the socket is never cleaned up. I'll call OnConnectionTimeout at that point so an error is raised and the socket is torn down. I need to check that this handler does both and is safe to call from inside that callback. The catch clause names a bare IOException. I'll qualify it as Java.IO.IOException, because the Android binding probably raises the Java type and the System.IO one may not catch it.

Disconnect takes the RFCOMMSocket lock and then only nulls the reference. That leaves the native socket open and the reader thread running against a null field. Instead I'll call Close inside the lock, so any read in progress finishes first and the next read fails fast. Then I'll Join the reader if it is alive, and only after that Dispose the socket and null both RFCOMMSocket and ReadThread. Joining outside the lock matters, because the reader takes the same lock and joining inside it would deadlock. In ReadSocket I'll check IsConnected before IsDataAvailable, so a reader that wakes after Close skips the read.

Entering DATA_CONNECTION always starts a new ReadThread. I'll return early when the existing thread is still alive. Returning rather than stopping and restarting keeps things simple, since teardown already clears the field. On a successful read, the whole fixed buffer goes to BufferReceived, trailing zeros included. Resizing the array to the read count before raising the event fixes that. Tests should cover four things: a 5-byte read delivers exactly 5 bytes; disconnect joins the reader and leaves both fields null; a second entry into DATA_CONNECTION starts no second thread; and a timeout raises the error path.